The stone bullet spawn in Charm_RockElephant, like several other Bullet.Pool.Spawn call sites, passes named arguments that don't match ProjectileSpawner.Spawn's actual parameter names, such as destructDamageFrom, size, initPos, targetPos and damageElementalType. So the project doesn't compile. The calls should build again and keep the same bullet behaviour.

ProjectileSpawner<T>.Spawn takes key, pos, canBeTransparentOnMultiplayer, fromType, damageId, damage, staggeringLevel, externalForcePower, owner, targetTeam, height, motionDataBegin, motionDataEnd, and then optional sharedTarget, onAttack, rangeBonus, elementalType and showSwingFx. The RockElephant call uses labels that don't exist there, so C# rejects it. I'll relabel the arguments by meaning. The fourth positional argument drops its label. The hostile layers go to targetTeam, the 0.9f to height, createPos and targetPos to motionDataBegin and motionDataEnd, and the physical element to elementalType. Positional order before owner already matches, so I only touch the labels.

Other call sites have the same problem and get the same treatment: IceSpear, OinkTotem, the Golem charms and the QBoss classes. IceSpear wants only begin and end positions, so I'm also giving height, motionDataBegin and motionDataEnd defaults in Spawn. It's worth checking that 0f height and default vectors are harmless for callers that omit them. A compile of the whole project is the real check, plus a quick in-game look that stone bullets still travel from createPos to targetPos.